The self-exploding ice car (自爆冰车) detonates on any trigger contact. Its sweep, which either sets off a nearby 樱桃南瓜 or clears plants within radius 200, also fires when it only brushes past a zombie. That wipes out plants that were never hit. It should blow up only when it actually touches a plant.

Right now OnTriggerEnter2D checks the collider's layer against the plant-type layers. Inside that branch it wrecks the car and calls Destroy(gameObject). The sweep after that block is outside the check, so it runs on every trigger contact. A car sliding left past a zombie, or anything else with a trigger, clears every plant within 200 or sets off a 樱桃南瓜. The class and method comments even record this as the current behaviour.

The smallest fix is an else branch on the layer check that returns straight away. Non-plant contacts then do nothing, and the sweep below stays unchanged. I'd rather not move the whole sweep into the if block, because an early return keeps the edit small. Both comments need rewriting to say the sweep only follows a plant hit.

A test should place a zombie in the car's path with a peashooter beside it but out of the car's lane. After a few seconds the peashooter must still exist. The existing plant-hit explosion test should still pass.